When the system has no Send To folder (on Mono the folder path comes back as an empty string), listing Send To entries crashes the delete-menu form. The list should instead just come up empty. Creating a Send To shortcut in that case should give a clear message rather than fail.

Right now `list_sendto` clears `lst_context_menus` and then loops straight over `My.Computer.FileSystem.GetFiles` on `Environment.GetFolderPath(Environment.SpecialFolder.SendTo)`. When that path is empty, which is what Mono returns, `GetFiles` throws, and nothing catches it. The whole listing aborts, and `txt_filter.Text = "Sendto"` at the end never runs either. I could check the path for emptiness before the loop. But a missing or unreadable folder can probably throw for other reasons too, so I'll wrap the enumeration in a Try/Catch that leaves the list empty. The category assignment stays after the block, so refresh and delete still route to the Send To branch.

The shortcut-creation side also needs attention. `frm_sendto_menu` builds a .lnk under `frm_delete_menu.send_to_path`, so it should refuse up front with a "Send To folder not found!" message when that path is empty. A test should pin two things: with an empty Send To path, `list_sendto` leaves the list empty and sets `txt_filter` to "Sendto"; and the add action shows the message instead of creating a shortcut.